Save files are not being written inside the app's persistent data folder. The engine reports that folder without a separator at its end, and every save, load and delete path is built by gluing the file name straight onto it. So "SystemData.dat" and the rotating player, monster, girls, quest and item files land beside the folder, with the folder's last name prefixed to them. They should be created, found and deleted inside the persistent data folder, under their current names. This matters because that folder is where the platform keeps app data, and other locations may not persist or be writable.

Right now every path in this class is `Application.persistentDataPath + name`. That covers `FileDelete`, the `File.Create` calls in `SaveSystemData` and the player, monster, girls, quest and item save methods, and the `File.Exists` and `File.Open` pairs in the load routine, including the fallback branches that try the other version index `(Ver + 1) % 2`. All of them agree with each other, which is why saving and loading seem to work. But they agree on the wrong place. With a folder like `/x/app`, the system data ends up at `/x/appSystemData.dat`, a sibling of the folder and not a file inside it.

The cause is just string concatenation with no separator. The engine gives the folder without a trailing slash, so nothing supplies one. The comment in `FileDelete` even says the three paths are "persistentDataPath joined directly with the name" and must keep matching. The matching rule is right, but the join is wrong.

I'll use `Path.Combine(Application.persistentDataPath, name)` everywhere. The code suggests an easier fix, adding a literal "/" to each concatenation, but I don't want that. It hard-codes one separator, and it would give a doubled separator if the engine ever returned the folder with a trailing slash. `Path.Combine` inserts the platform separator only when one is missing. All the second arguments here are fixed file names built from a literal, the version number and ".dat", and none are rooted, so `Path.Combine` will never discard the folder part. I'll keep the name expressions exactly as they are, such as "PlayerData" + PlayerDataVer.ToString() + ".dat" and the `(Ver + 1) % 2` variants, so the alternating-version scheme and the fallback that adopts the other index behave the same.

The key point is consistency. A save that writes through `Path.Combine` while a load or delete still concatenates would make files vanish from the game's point of view. So I'll convert every occurrence in the class in one pass: delete, all six save methods, and every branch of each load block. I'll also rewrite the `FileDelete` comment so it describes the new joining rule and keeps the warning that all three must match. I should also search the rest of the project for other spots that build paths from `persistentDataPath` by concatenation, since anything outside this class that reads these files would need the same treatment.

One consequence is that files already written by the old code sit beside the folder under prefixed names. After this change the loader will not see them and will fall through to the defaults, such as `DefultPlayerData`. Whether existing players' data needs moving is a separate decision, and I'll raise it before shipping.

The test should set `persistentDataPath` to a folder given without a trailing separator, since that is what the engine does. It should call `SaveSystemData` and assert that `SystemData.dat` exists inside that folder. Then it should call `ResetData` and assert that the file is gone. That exercises the write path and the delete path against the same location, which is the matching rule the comment insists on. `ResetData` probably reaches `FileDelete`, and I should confirm that it deletes the system data file. A load-after-save round trip for one of the versioned files would also be worth adding, to cover the `File.Exists`/`File.Open` pairs.